The canvas calls that bracket a paint, during which the whole client area counts as invalid, are still named bzv and bzw. Those names say nothing about their job. Readers of the alarm table's Paint, and of the other list and combo controls that use the bracket, have to look up the canvas to follow the flow. The two methods should get descriptive names, with callers and doc comments updated to match.

In the alarm element's Paint, when hvc is not the null object and hvc.ryl.rxd holds, the code calls spd(GlobalContext).bzv before setting bit 16 on nb. It runs base.Paint, clears bit 16 again, calls bzw, and then resets hvc.ryl.ryo. On the canvas, bzv increments a depth counter, saves the area on the outermost call, and marks the area infinite. bzw restores the saved area when the depth falls back to zero. So the pair opens and closes a nestable full paint. I'm renaming them BeginFullPaint and EndFullPaint. The names mirror each other and match what the canvas doc comment already describes. I'm not adding a scope object, because the callers also toggle flags between the two calls, and that flag handling stays as it is.

Both methods are virtual, so any override elsewhere has to be renamed too, or it will no longer compile. That needs a project-wide search. Every caller needs updating: the list, combo, chart and window controls that use Data.GlobalData.Canvas or a base element. So does the summary text in this Paint. Behaviour must not change. A test should confirm that nested begin/end pairs still restore the outer area only at the outermost end, and that the caller's paint flags come back unchanged.